The generated "More Games" tab in the settings scene currently labels its four buttons with specific real product titles. We want neutral, generic placeholder labels instead, so that the scene builder does not ship or imply branding for particular third-party games.

Right now the scene setup creates a MoreGames component and four buttons through Make.Button. The buttons have internal names like btnGetBMR and btnGetWAG, and their visible text is hard-coded product titles such as "Bungee Mummy Reborn" and "Neon Gliders". Only the visible text is the problem. I'll change those strings to "Game 1" through "Game 4" in the same order. The GameObject names and the MoreGames field names (btnBungeeMummyReborn and so on) stay as they are, because other code probably looks these buttons up or wires them by field, and renaming them would spread the change for no visible gain.

I'm not going to make a data-driven list of games. The tab has exactly four fixed fields, and a placeholder label is enough for now. I still need to check whether the MoreGames handlers open store links tied to those specific titles, since the other changed files may cover that. A test should build the scene and check that each of the four buttons exists under its existing name and shows the new generic label.